The editor code sets entity colours with a partially qualified `Drawing.Color`. This stops resolving reliably once other modules and imports join the project, probably because another namespace ends in `Drawing`. The colour calls in the editor commands need to compile unambiguously to the standard colour type.

In the editor commands module, the selected object's colour is built from the engine's RGB values with `Drawing.Color.FromArgb`, and the traced-line colour is set to `Drawing.Color.Magenta`. Both depend on `Drawing` resolving to `System.Drawing` through the project's namespace context. New modules and imports are coming in, such as the measurement library module and DevExpress types. A shorter `Drawing` is then probably found first, or is ambiguous, and these lines stop compiling.

I could add an import alias or change project-level imports. Fully qualifying as `System.Drawing.Color` is the smallest, local fix, and it does not depend on whatever else gets imported later. The text editor's `Drawing.Font` and `Drawing.Color` uses need the same treatment. Behaviour doesn't change: the traced lines stay magenta and the values passed to `FromArgb` are unchanged. A build of the whole solution is the real check.